Opening a sub-screen from the Recall menu (Weight, Terminal or Metrology), or from the Classify application's menu, runs it as a second application message loop on the same thread. These screens should instead open as ordinary blocking windows over their menu, and return cleanly to it when closed.

Right now RecallWeight, RecallInformation and RecallMetrology each build their form and hand it to Application.Run, even though Recall already runs inside a message loop. The Recall screen is itself started with Application.Run from a constructor in another file. The Classify menu does the same for Form1 through Form4. Starting a nested loop on a thread that already pumps messages is not a supported pattern, so it is probably the cause of the trouble. ShowDialog gives the behaviour the comments already describe. It blocks until the child closes, and it leaves Recall open underneath.

The same swap is needed wherever this pattern appears: the Recall launch, where the comment about blocking has to say ShowDialog, and the four Classify launches. Their "Loading..." label still relies on GotFocus to restore the title once the dialog returns. Forms opened with ShowDialog are not disposed when they close, so I still need to check disposal. A test should confirm that each sub-screen opens over its menu, that closing it returns focus there, and that the Recall constructor returns only after Recall closes.